The client never reports the answers to two PG group requests: fetching the group list and fetching group details. Those responses come back from the server, but no groups-changed notification is raised, so the UI and other listeners never learn which groups the user belongs to or what those groups are like. Both answers should be reported, each marked with its own action, carrying the groups the server returned.

The response dispatch switch turns each service response into event arguments. It has cases for PG actions such as PG_QUIT, but none for Event.PG_GET_LIST or Event.PG_INFO_G. Those responses fall through without building any PGGroupEventArgs, so probably nothing reaches the GroupsChanged listeners of the group manager. I'll add both cases and route them to one handler that takes the PGGroupAction as a parameter, since both produce the same kind of result: a status code, an action and a dictionary of groups. Writing two near-identical handlers would just duplicate code. The handler copies the status code and action and, on any status other than 200, returns early with no group collection, so listeners must check PGGroupArr for null.

The two bodies have different layouts. GetGroupsListBuilder.ParseResponse already reads the list response. The info body needs its own parser in that builder, which reads each group element's name, category, introduction, bulletin, member counts, portrait CRC and similar fields into a PGGroup keyed by URI. The test driver should print these events so another user's process can be checked. A test should log in and confirm that a GetGrpList event arrives with the expected group URIs. It should also request info on a listed group and check its details in a PGGetGroupInfo event.